The scheduling form frmOrdonnancementV3 keeps the user's alpha weights and its batch setting private. Tests and other parts of the same assembly cannot read or set them, so the form's scheduling behaviour cannot be driven or checked without the UI. These two values need to be reachable inside the assembly.

Right now `_alphasUtilisateur` is a private array of four Doubles, indices 0 to 3, and `_batch` is a private Boolean that starts as True. Only the form itself can touch them. Code elsewhere in the assembly that wants to set up the form non-interactively has no way in. That includes test code working next to the new database and lock classes. It would have to fall back on reflection or go through the controls.

The smallest fix is to widen both fields from Private to Friend. That keeps them out of the public surface while giving same-assembly callers direct access. I'd rather do that than add properties, because no validation logic goes with them. Everything else around them stays private, including `_ordoSucces` and `_eventHandle`. The array keeps upper bound 3, so callers must still write indices 0 to 3 only. If tests in another assembly need these fields, an InternalsVisibleTo declaration probably has to exist, and I still need to check for that. A test should set `_batch` and the alphas, then confirm that the form's scheduling uses those values.